In CreatePic5, clicking the Scenario Options menu item named for the frames does nothing, and neither does clicking the "CHOOSE A WEB LINK" label. Users expect the first to open the frames readout (coordinates) and the second to open the e-mail form (LinkSender) for sending a link or adding a news link.

Today CreatePic5 has controls named FrameToolStripMenuItem and CategoryLbl, but no Click handlers for them, so clicks on them are ignored. The fix is a small Click handler for each. FrameToolStripMenuItem shows the coordinates form, and CategoryLbl shows LinkSender. I go through the default form instances, which is probably how the rest of the program opens forms. Each Show call sits in a Try with an empty Catch, like the neighbouring handlers. A failure to open a form then does not crash the pictures window. The cost is that such failures pass silently.

Calling Show on a form that is already open just leaves it open, which is acceptable. In coordinates, the "16" text-frame row (Label201) also gets a click that opens CreateText16. A test should raise each click through the program's own handler and assert that coordinates, LinkSender and CreateText16 end up visible.